The `CatRefsFound` helper names its table parameter `tabelName`, which is a misspelling of "tableName". The same misspelling appears in the other copy of `CatRefsFound` in another part of the codebase. It makes the code harder to read and search, and it does not match the spelling used elsewhere, such as in `ListOfReferences(string tableName, ...)`. The parameter and every use of it should be spelled correctly. Behaviour must not change: the same query, the same message and the same table-name translation for PARTS, TOOLPARTS and TOOLS.

Today `CatRefsFound` takes `tabelName` and uses it in four ways. It fills the `{2}` slot of the SELECT that looks for references between `minRef` and `maxRef`. It sets the default for `msg_tableName`. It is compared upper-cased against "PARTS", "TOOLPARTS" and "TOOLS". It is passed as the fallback text to `WTL.GetMsgSafe(20, ...)` and `WTL.GetMsgSafe(21, ...)`. The name is just a typo. It makes a search for "tableName" miss this method, and it sits oddly beside other helpers that spell it correctly.

The fix is a plain rename of the parameter and every reference inside the method. That is safer than also rewording the local `msg_tableName` or touching the band comments. Because C# callers pass arguments by position, call sites probably stay as they are. Still, I need to search for any named-argument call that uses `tabelName:`, since that would stop compiling. The twin method in the other file has the same parameter and should get the same rename so the two copies stay consistent. While I'm doing cleanup, the local `mtrglist` in `ListOfReferences` is also an unclear name and can become something descriptive.

Nothing about runtime behaviour should move. The format string, its argument order, the bounds computed from `ownerNr * 65536` plus `Int16.MinValue`/`Int16.MaxValue`, and the message ids all stay the same. The compiler catches any missed reference, because the old name would no longer resolve. A test, if one exists for this path, should confirm three things: the generated SELECT still contains the given table name, the dialog still shows the translated folder name for "Parts" and "Tools", and the method returns false when the dataset is empty.